When an opaque shape in a texture touches the texture's right border, the outline that TextureParser.CollectTextureData returns for it is probably wrong: it does not reach the true right edge of the shape. Outlines should cover the full shape wherever it sits, so colliders built from them match the artwork.

CollectTextureData finds opaque regions and walks each one's border into a ring of vertices at pixel corners. The existing test checks a shape in the middle of the texture, where the ring starts at (22, 20) and ends at (30, 20). I suspect the walk or its neighbour checks mishandle pixels in the last column, for example by treating outside-the-texture as something other than empty, or by stopping one column short. Then a shape flush with the right border loses its outer edge. Shapes touching the top, bottom or left border could have the same problem, and I want to look at those paths as well, not only patch the right side.

To pin this down, I add a small case to the same test: an 8 by 4 texture whose red block covers columns 5 to 7 and rows 1 to 2, with every other pixel fully transparent. The block is shape "0". I assert that its first ring spans x from 5 to 8, because the block's right corner sits at the texture width. I check the x extent, not exact vertices, so the test does not depend on where the walk starts.